At program start, before any instrument connection, a user can open the licence key entry from the home page's D-Series button, type a key and press OK. Instead of the usual refusal message, this currently fails with an error. Before connecting, OK should behave as it does afterwards: show "Error Licence :- <key> Not Accepted" so the user gets a clear answer and can close the screen and return home.

Before the first connect, comms_module's RS232_SerialPort is still Nothing. The send routine checks `RS232_SerialPort.IsOpen = 0` with no null check, so it throws a null reference before it can bail out. Read_Data_Buffer then reads `RS232_SerialPort.BytesToRead` in the same unguarded way. I will guard the send with `Is Nothing OrElse`, so it exits early as it already does for a closed port. I will wrap the buffer read in a Try, so a missing or unusable port just means no fresh data. With no reply, the caller should probably fall through to its existing refusal message, but that path still needs a look. I prefer this to blocking the OK button or special-casing the licence form, because it keeps the behaviour the same for every command sent while disconnected.

For the test, I will extend LicenceKey_SentAndRefused_CloseReturnsHome. It first sets RS232_SerialPort to Nothing through reflection, as at startup. Then it opens the entry screen, types a key, clicks OK and asserts that the refusal is the only message shown. Last, it closes back home before the existing connected part of the test runs.